Previewing a single knowledge node picks whatever .html (or .htm) file it happens to find first in the copied folder. When that folder holds several pages, the preview can show the wrong one. The preview should always show the page that the node's href names.

Today the preview handler copies the node's folder into the player's content directory. It then takes the first entry from getDirectoryFiles for "html", falling back to "htm", and moves that file to index.html. Which file comes first depends on the directory listing, not on the node. A folder with an index.html or an intro.html next to the node's own page can therefore preview the wrong content. The node's href attribute already says which page belongs to it. So I'll build the file name from Path.GetFileName of href inside strToolPath and make that page the index.html.

I also have to handle edge cases. If the target page is missing, the code still shows the message and still starts the tool, as before. If an index.html already exists, File.Move would fail, so I delete it first. If the href page already is index.html, nothing is moved. The test adds sibling index.html and intro.html to the sco01 folder. It then asserts that the resulting index.html contains the node's title, 第一节, and that a.png still gets copied.